The page-fitting code in `GetImageFromNode` repeats the raw numbers 827 and 1169 many times. These are A4 page dimensions in pixels, but nothing in the code says so, so the aspect-ratio branches are hard to read and easy to get wrong. The local that saves and restores `node.NeedCut` is named `temp`, which says nothing about its purpose. I want this method to read clearly, with the A4 size defined in one named place. The exported images must come out exactly as they do today.

When the content is wider than it is tall, `GetImageFromNode` compares it against a 1169-by-827 page. Otherwise it uses 827-by-1169. It grows either `width` or `height` until the content matches that aspect ratio, then sets `ratio` from the long or short side. The literals appear fourteen times across the two branches, sometimes multiplied and sometimes divided. That makes it hard to check the orientation logic by eye. The `temp` variable holds `node.NeedCut` from the start of the method until it is put back just before the bitmap is returned, and the name hides that role.

I'll give the page size two class-level names, A4_Width for 827 and A4_Height for 1169, and use them everywhere the literals appear in the fitting code. That way each expression reads as "scale by the page's aspect ratio". I'll also rename `temp` to `savedNeedCut`. If these names aren't already declared in the class, I need to add them. Their type needs thought: the literals are integer constants today. If `width` or `height` is ever an integer type, declaring the constants as double would change the division results. So I'll keep the same numeric type the literals had, which leaves the arithmetic identical. The comment that mentions 1.5×1169 can stay as it is, because it describes an example value.

This is meant to change nothing in behaviour. A useful test renders a landscape node and a portrait node before and after, and checks that the bitmap dimensions are identical. It should also confirm that `NeedCut` on the node has its original value once the method returns.